The model enums behind the DDD attachment forms use member names that say nothing about their meaning. Examples are Att4a–Att4d for the type of acquiring in Att14b, and Att51b/None, Item1/Item0, ObrazecII/NiIzbran or Statement2Att14a for the second statement. Each schema version spells the same yes/no choice differently. This makes the form code hard to read and easy to get wrong. The enums now carry descriptive names: Transmission, TransmissionZGD, Retirement and Death, with Yes and No for the second statement. The V010 Att14b form has to use them, and its load and save behaviour and its comments must stay as they are.

In the V010 Att14b control, the load path reads StatementI. When Statement1Att14b is true, it ticks cbIzjava1Priloga, enables panelTransferData, and then picks one checkbox from TypeOfAcquiring. Att4a ticks cbPrenosPodjetja, Att4b ticks cbPrenosZGO, Att4c ticks cbUpokojitev, and Att4d ticks cbZaradiSmrti and enables dtZaradiSmrti. Separately, a StatementII value of Att51b ticks cbIzjava2. The save path runs the same mapping in reverse from whichever box is checked. cbIzjava2_CheckedChanged writes Att51b when the box is checked and None when it is not.

The need comes from the model side. The enum members in Att14bDocument are being renamed to descriptive names, and the same yes/no treatment is being applied to StatementIIEnum in the other versions' Att14a forms. Once the members are renamed, this control no longer compiles. So each reference has to move to the new member. The comments that quote enum names also have to change, or they will describe values that no longer exist. The mapping I take from the checkbox names is this: cbPrenosPodjetja goes to Transmission, cbPrenosZGO to TransmissionZGD, cbUpokojitev to Retirement, cbZaradiSmrti to Death, checked cbIzjava2 to Yes, and unchecked to No.

I considered whether to keep the old names as aliases next to the new ones. That would spare the UI edits, but two names for one value would keep the confusion the rename is meant to remove. I also considered replacing the if/else chains with a switch or a lookup table, since the load and save blocks are mirror images. I am keeping the existing shape so that the only difference is the names. That keeps the change easy to check against the checkbox-to-value pairs. I also leave the save path's order of tests as it is (PrenosPodjetja, PrenosZGO, ZaradiSmrti, Upokojitev), because it relies on the handlers allowing only one box to be checked.

The edge case that matters most is the serialized form. Renaming a member is only harmless if the value written to and read from the document stays the same. I still need to look at the Att14bDocument enums and confirm that each renamed member keeps its old wire value. Otherwise, files saved before the rename would load with the wrong box, or no box, ticked. The rename from None to No needs particular care, because None may have meant "not chosen" rather than "no". If the schema treats those as different values, the unchecked state would start writing something new. I also need to confirm that the load path's default, where no branch matches, still leaves every acquisition box unticked.

Beyond this file, the other versions' Att14a forms (V006, V008, V009) move to Yes/No for StatementII in the same way. Any other code that switches on these enums or builds them from strings probably needs the same treatment, such as validators, printing, or import from earlier versions. I will search the solution for the old member names before finishing. The comment above the load block that gives Att4d as its example, and the comment in cbIzjava2_CheckedChanged about the values it writes, both need the new names.

A test should load a document for each TypeOfAcquiring value and assert which checkbox ends up ticked and whether dtZaradiSmrti is enabled. It should then save from each ticked box and assert the enum value that results. For StatementII, it should check that Yes ticks cbIzjava2, that toggling the box writes Yes or No, and that the serialized XML for a sample document is identical byte for byte before and after the rename.